When the list screen's redelivery grid (dgvRedeliverAppl) is bound, its display position is left unset. Later, cancelling an entry adjusts the grid's display position based on it, and that adjustment is unreliable. After binding, the grid should start with its first row shown.

In the binding code, I set AutoGenerateColumns to false, assign RedeliverApplDataTable as the DataSource and update lblCount. Nothing sets the grid's display position. The comment I'm adding says the cancel path reads this position to adjust where the grid scrolls. If nothing sets it explicitly, that path works from whatever state binding leaves behind. That state probably differs depending on whether the form is visible yet, so I'll pin it here.

I set FirstDisplayedCell to the "ColumnNo" cell of row 0, and only when Rows.Count is greater than zero. Assigning it on an empty grid would fail, and the surrounding try/catch would turn that into an error report. I still need to check that ColumnNo is visible, because FirstDisplayedCell needs a visible cell. A test should open the screen through the menu's 新規作成, load rows, cancel one, and check the first displayed row. It should also cover opening with an empty table without an error.